The student health-exam pages encode the exam-status values as bare numbers: 0 for not yet examined and 10 for normal. A reader cannot tell what these mean, and a code change could miss one copy. These values should read by name so that every exam page interprets status the same way.

Right now this page turns a loaded ZE_Situation of 0 into 10. On submit it skips validation for any value other than 10 by setting isValid to true. The comments explain what these numbers do, but the literals themselves don't say what they mean. The same 0→10 default and the same check against 10 show up in the other exam pages too: KQ, FH, XG, XD, NK, JZ, and EB's 0 check. A mismatch in any one of them would quietly change which records get validated. I'll compare against the names CheckSituation.未检 and CheckSituation.正常 instead. I'll also check that they are defined to be exactly 0 and 10, so behaviour stays the same.

Where the pages pass a literal 1 to API_SPE_Post, I'll pass EnumSubmitStatus.已检 instead. This file needs no such edit. In a test, I'd pin down three things. A loaded 0 becomes 正常. Any other non-zero value stays as it is. Validation runs only when the status is 正常.